The tag-tracking screens in ProductDataTracking keep their scanned tags as TagSelneBex entries, and that name is unclear. It does not say what the row holds, and it makes the code harder to read and search. We want a clearer name for this tag-row type, used the same way everywhere it appears. Scanning, duplicate checks, NoID numbering and newest-on-top ordering must all behave exactly as they do now.

Right now this view model stores its scanned tags in an ObservableCollection of TagSelneBex. The field _listTag holds it, the ListTag property exposes it, and Init creates it. The two paths that add a tag both insert a new TagSelneBex at index 0 and set NoID to ListTag.Count + 1, so the newest tag sits on top. The NFC path inserts only when no existing entry has the same StickID. The sibling output-warehouse view model does the same with its _list and List. Nothing here is broken. The type name itself is the problem, because it says nothing about what a row is.

I am renaming the type to TagTrueData and updating every reference: the field, the public property, the constructor call in Init, and the two object initializers. I am not adding a wrapper or a subclass alongside the old name. A rename keeps the ListTag and List property names unchanged, so the bindings probably keep working. It also leaves one type instead of two that mean the same thing. The class definition has to change as well. I still need to check any XAML x:DataType or converters that name the old type, because the compiler will not catch those.

Behaviour must not move. A test should add several tags and check that the NoID values read from the count at insert time, newest first. It should also check that scanning the same StickID twice adds only one row. Running the same checks on the output-warehouse list confirms that both screens still agree.